Validating a password reset token breaks when the token contains characters that have meaning in a URL path, such as slashes, question marks, '#', '%' or spaces. The request goes to the wrong path or carries a changed token. Any reset token should be sent intact as a single path segment so that validation works whatever characters the token has.

Today the method that posts to the validateresettoken endpoint puts resetToken into the interpolated path string exactly as given, and the comment says so on purpose. A token with a '/' is split into extra segments, and a '?' or '#' turns the rest into a query or a fragment. A '%' followed by two hex digits is likely read back as an escape, and a space or other reserved character may be escaped differently or reach the server in a different form. Tokens that are base64 or otherwise free-form can plainly contain these characters, so validation fails for reasons that have nothing to do with the token.

I'll wrap the token in Uri.EscapeDataString. Unlike Uri.EscapeUriString, it also escapes '/', '?' and '#', so the token stays one segment. I'll also change the comment to match. The null check stays as it is. A test should send a token containing '/', '+', '=', '%' and a space, then check that the request URI ends with one escaped segment that decodes back to the original token. It should also check that a plain alphanumeric token comes through unchanged.